The store and Facebook tests check too little in one place and too much in others. The Facebook store button test only checks that the friends list opens with the right title. It never checks what happens when the player presses send. Other tests repeat checks that add upkeep without adding cover: the store panel lookups, and a redeem-error loop over two statuses. One test also expects a recipe named "Felix Tonic", but the potion is now called "Lucent Tonic". The store tests should stay lean, match current content, and cover the send outcome of the friends list.

Today the Facebook test, LinkedTheFacebookButtonInvitesWithoutFriendsElseRequestsEnergy, logs in with either one friend ("fb_ann") or none. It opens the store, presses the labelled ShopItemButton and checks that the FacebookFriendsList shows the expected title. That proves the right list opens, but nothing about the send path. I want the test to press the list's "SendButton" and then check FacebookFriendsList.IsOpen(). When the player has friends, a request goes out and the list should close. When the list is an invite with nobody in it, sending should be cancelled and the list should stay open. So the assertion is simply that IsOpen() equals !friends.

To make the friends case more than a single-recipient case, I'm adding a second friend, "fb_bo" / "u_bo", to both the FB.TestLogIn dictionary and FriendsService.SetFriendsData. I'm deliberately leaving Level unset for Bo, so one of the friend records has a default Level. If the request path chokes on such a record, the test should catch it. I keep a local reference to the list so the title check and the button press use the same object.

The store test that brews from a row and then presses the prompt currently looks up StoreUI and asserts that EnergyPanel, GemsPanel and OffersPanel are children. The rest of that test finds and presses real buttons such as "HANDFUL OF GEMS", so it already fails if the store is not built. I'll drop those three lookups rather than keep structural checks that break whenever the layout is reorganised.

RedeemErrorsConsumeOrOfferRetry loops over the statuses 460 and 461 and makes identical assertions for each: no prompt, no owned product ids, hard currency at 50. I'll cut it to a single pass with 460. The retry half of the test, which starts the game again without a redeem status, stays as it is. Whether 461 is still covered elsewhere needs a look before I drop it here.

The skill-tree check expects "Felix Tonic recipe". The potion content is probably being renamed to "Lucent Tonic" alongside this, so the expected text has to follow the rename or the test fails for the wrong reason. Other test files in the suite are getting similar renames, such as Newt to Oren and niffler to glintmole, along with pruning of redundant tests. I should make sure the content and any shared fixtures agree on the new names. After the change, the tests should pin down the send-closes or cancel-keeps-open behaviour of the friends list, the renamed recipe text in the skill tree, and the consume-without-prompt outcome for a 460 redeem status.